On Linux under Mono, choosing the help command in FormMarkupMain does nothing, even when MarkupTree.chm sits in the application folder. Users should see the help file open in the desktop's default viewer, as it already does on Windows, so that help is usable on every platform.

Right now the handler checks that MarkupTree.chm exists under CommonLibClass.GetAppPath() and passes that path straight to Process.Start, relying on shell association. On Windows this opens the CHM viewer. On Mono 6.8, Process.Start with a bare file path finds xdg-open but never actually launches it, so nothing happens and no exception reaches the Try block. When the file is missing, the existing MsgBox still reports it.

The fix I'm choosing is to branch on Environment.OSVersion.Platform. On PlatformID.Unix I call xdg-open myself and pass the path as the argument, wrapped in double quotes so an application path with spaces stays one argument. The Windows branch stays exactly as it is. The Unix branch also covers macOS, which Mono may report as Unix, where xdg-open probably isn't there. Process.Start would then throw, and the surrounding Try should probably catch it, but that still needs a look. To test it, run on Linux, check that the viewer opens, and include a path with spaces.